The controller_animation script is cluttered with redundant casts, such as `(float)0` inside the rotation vectors and a chain of `as GameObject` and `as System.Type` wrappers around the controller lookup in Start. It should read like ordinary C#, with identical runtime behaviour, so it is easier to maintain.

In controller_animation, the RotationU array builds its Vector3 values with `(float)0` for the z component. The integer literal 0 converts implicitly to float, so the cast is noise. Start looks up "controller_transform". It casts the result of GameObject.Find to GameObject, which Find already returns. It also wraps `typeof(controller)` in `as System.Type`, which typeof already yields. I can drop both and keep only the `(controller)` cast on GetComponent's Component result. That mirrors how collision_manager already fetches Controller.

Behaviour must not change. The vectors keep the same values. The lookup still throws if the object is missing, exactly as before. I'm not switching to generic GetComponent<controller>(), because the rest of the project keeps the typeof form and mixing styles here would be inconsistent. The same cleanup runs through controller_hp, controller_trigger and collision_manager. Probably no test is needed beyond confirming the scene still finds its controller and the rotation sequence starts at RotationU[0].